The enemy with definition id 2001010012 should hide or show itself once per randomly timed interval. When the game clock runs well ahead of its next scheduled deadline, it instead toggles on several consecutive frames while it catches up, and visibly flickers. It should toggle once, then wait a fresh random interval.

Right now, when the MiniGameRealTime clock passes nextTimeBasedSkillTime, the enemy calls hideOrShow() and moves the deadline forward by a random step between minRandomTimeBasedSkillTime and maxRandomTimeBasedSkillTime. Because the step is added to the old deadline and not to the current time, a clock that has jumped far ahead, for example after a pause or a long frame, leaves the deadline still in the past. The check then passes again on the next frame and the toggle repeats until the deadline catches up. The existing comment even describes this catch-up.

I'll compute the deadline from the current time plus the random step, so one overdue check gives exactly one toggle. I'll round the current time up with Mathf.CeilToInt to keep the deadline on a whole second, in line with the int step. The step calculation stays the same. A test should push the clock many steps past the deadline and check that only one toggle happens and that the new deadline lands after the current time.